The receipt checker takes its public key from a process environment variable, so whether receipts are accepted depends on each machine's setup. The app's key is not in the repository, so the checker should hold no key and reject every receipt, predictably, on every build.

Right now `InAppChecker` fills a static readonly `publicKey` from `Environment.GetEnvironmentVariable("GAME_RECEIPT_PUBLIC_KEY")`. `IsValid` first checks `string.IsNullOrEmpty(publicKey)`, and the class comment says no receipt passes without a key. That makes the outcome depend on hidden per-machine configuration rather than on the code. I want the behaviour written into the source: the repository has no key, so the checker has none. I could load it from a config file instead, but that keeps the same external dependency. A `const` empty string is plain and cannot vary at run time.

The existing `IsNullOrEmpty` guard already covers an empty string as well as null, so the early branch in `IsValid` needs no change. I will reword the doc comment so it no longer mentions the environment variable. Any build scripts or docs that set `GAME_RECEIPT_PUBLIC_KEY` probably need a look, since the code stops reading it. A test should confirm that `IsValid` rejects a sample receipt even when that variable is set in the test process.